This class stops compiling after the shared access-level and remote-interface APIs were reworked. The level it uses no longer exists under its old name, and its calls that create remote interfaces with no address are now ambiguous. It should build again with the same behaviour: the same minimal, read-only privileges and the same Urb, Node and Infra interfaces on the master hub.

The constructor that takes `map` currently sets `AccessLevel` to `AccessLevel.eLevel.Read`. It then calls `VirtualDeviceStuff.createRemoteInterface` three times against `map.Net.MasterHub`, for the Urb, Node and Infra interfaces, passing a bare `null` as the address. It takes `getDevCard` from the Urb one. The enum levels are being renamed across the project: other places move from Operator to User and from Inspector to Admin. I map `Read` to `Guest`, which is probably its new name. I still need to check that `Guest` grants what `Read` did, and no more, so that `getDevCard` stays reachable.

`createRemoteInterface` probably gains an overload whose second parameter is another reference type, so a plain `null` no longer resolves. I cast it to `iNetAddress` so the existing address-based overload is still chosen and the remote interfaces are built as before. Another call site in the project uses the same cast. A named argument would also work, but the cast keeps the calls consistent. A test should build the class against a map and check two things: all three interfaces resolve, and the access level compares equal to the lowest level.